The Archer boss's first attack pattern still refers to game mode, character and difficulty names that the rest of the project no longer uses: a "StoryMode" game mode, a "Knight" character and a "Default" difficulty. Other scripts, such as the Paladin and Reaper patterns and the dialogue, victory and battle UI code, are being brought onto one shared set of names. The Archer pattern needs the same treatment so that the project builds again. Its behaviour must also be kept: the story-mode taunts in the Paladin matchup, and the jump-back delay that depends on difficulty.

In the health check of ArcherEnemyPattern1, two battle speeches can fire. One fires at 65% health or below and one at 35% or below. Each requires that the boss is grounded, that the mode is story, that the flag for that speech (37 or 38) is not yet set, that the player is the Knight, and that the boss is not a player ally. These conditions compare against `GameDataManager.GAME_MODE.StoryMode` and `GameDataManager.CHARACTERS.Knight`. When the jump-back is armed, the refresh delay is 1 second on `DIFFICULTY.Default` and 0.75 seconds on Heroic, and any other difficulty leaves it at 0. The other scripts being updated now use `GAMEMODES.STORY`, `CHARACTERS.Paladin` and `DIFFICULTY.Novice`. That points to `GameDataManager` exposing those names and not the ones this file uses, so this file probably no longer compiles.

The fix is to point every comparison at the shared names and change none of the conditions. Knight becomes Paladin, which matches the swap made in DialogueManager and VictoryScreenManager. StoryMode becomes STORY. The one real judgement is `Default`. I map it to `Novice`, because the Reaper patterns pair Novice with Heroic in the same way for their push strength, and this branch is also followed by a Heroic case. If I dropped it instead, Novice players would silently get a delay of 0, which is harsher than intended. The flag numbers, the HP thresholds, the 1 and 0.75 values, and the fall-through to 0 for other difficulties all stay the same.

Other files using the old names probably still need a look, since the mode checks are not yet uniform across the project. A test should confirm that the project compiles. It should also check that in story mode as Paladin the speeches trigger at 65 and 35 and only once per flag, and that they never trigger in other modes or when the boss is an ally. Finally, it should pin the jump-back refresh at 1 on Novice, 0.75 on Heroic and 0 on any other difficulty.